Dispatching an event can throw when a listener changes the listener list mid-dispatch, for example by subscribing another handler to the same event. A removal queued during dispatch for an event nobody ever subscribed to also crashes. Dispatch should finish cleanly in both cases.

Dispatch runs a foreach directly over the ArrayList stored in eventCallbacks for the event name. RemoveListener already avoids touching that list while running is set by queueing a Purge entry. Anything else that changes the list during the loop still invalidates the ArrayList enumerator and throws, most likely AddListener called from inside a handler. I could queue additions the same way removals are queued, but iterating over a ToArray snapshot is simpler and covers every kind of change. The cost is that a handler added during dispatch is not called until the next dispatch. A handler removed during dispatch is still called in the current one, as it was before.

The purge loop casts eventCallbacks[k.Key] and calls Remove on it. If that key was never registered, the Hashtable lookup returns null and the call fails. I probably can't rule out an unguarded purge queued while running, so I check ContainsKey first. A test should subscribe to an event from inside its own handler and confirm nothing throws. A second test should remove an unknown event's listener during a dispatch and confirm dispatch completes and the purge list is cleared.